The example page edits an inspection in Ko controls, but it has no toolbar, so there is no save button. Its model can only be posted back without a page button, and nothing tells the user the data was saved. The page should show the multi-toolbar with a Save button. Pressing it should post the models and, when validation passes, confirm the save with an info message that names the inspection.

Today the example page sets up its grid columns and nothing more. Nothing on it handles an ajax post, so a post-back only echoes the model that was read in. I'm going to cast the page's Toolbar to KoMultiToolbar and call SetToolbarPageButtons with PageButtonsEnum.Speichern. Then I'll override OnAjaxRequest: when request.PageButtonEnum is Speichern and every validation result is valid, it calls response.ShowInfo with "Saved: " plus the text of txtName, and then calls the base method so the usual model answer still goes out. An invalid save shows no message and leaves the base handling to report the errors.

The toolbar registers its button script while it renders. The base page writes its script block in OnPreRenderComplete, which probably runs before rendering, so that script would be lost. So the base page has to defer writing the block to a control added as the form's last child. It also has to collect all client scripts, not just the startup ones. The test should check that the multitoolbar div and the Midetec.Toolbar init call are in the HTML. It should post with pageButton 32 and expect a showInfo action whose infoText is "Saved: Pig farm".